In the session call-timing statistics, the local that holds E[x²] − mean² is called `meanfromsq`. That name suggests a mean, but the value is a variance, which makes the standard-deviation code misleading to read. Rename it so the code says what it computes. The JSON output must not change.

While building the per-entry JSON with call_count, min_time, max_time, mean and standard_deviation, the code computes `(total_sq / f_calls) - meansq`. That is the population variance, and the comment above it even calls it the variance. Yet it is stored in `meanfromsq`, which reads like some kind of mean. The code then takes `Math.Sqrt` of it only when it is positive, so `sd` stays 0 when rounding pushes the value to zero or below. I want the name to match the comment and the math, so I'm renaming it to `variance`. This is purely a rename. I'm leaving the expression, the `> 0` guard and the format string as they are.

The variable is local, so nothing else in this block should need to change. It is probably worth a quick search to make sure the old name isn't reused in similar statistics code elsewhere. If a test exists, it should check that the comment's example still gives mean 3 and standard_deviation 1, and that a slightly negative variance still yields 0 and not NaN.